In the Sample_UART main form, clicking Disconnect while data is arriving can freeze the application. The serial port's receive handler waits for the UI thread to update the receive text box. Meanwhile, on Windows, closing the port waits for the receive handler to finish. Each side waits on the other, and the form hangs. Disconnecting should always close the port and restore the connection controls, even while bytes are coming in. Received text must still appear in tB_RX and must only be written on the thread that created it. The tests should catch any return of this hang.

When DataReceived fires on a worker thread, the handler sees that tB_RX.InvokeRequired is true. It then calls this.Invoke with the serialPort_response callback. Invoke blocks the receive thread until the UI thread has run the update. That keeps the text box on its own thread, but it makes the receive thread depend on the UI thread pumping messages. If the user clicks Disconnect, the UI thread goes into SerialPort.Close. On Windows, Close waits for the event thread to finish. The UI thread is waiting in Close and pumps no messages, and the receive thread is waiting in Invoke, so neither can move.

The fix is to use BeginInvoke in place of Invoke. The update is queued for the UI thread and the receive thread returns at once, so Close has nothing to wait on. The text box is still touched only on its creating thread, so the existing cross-thread rule holds. I could also try to stop receiving before closing, or marshal some other way. But the handler already uses the delegate-and-Invoke pattern, and switching to BeginInvoke is the smallest change. I'll update the comment there so it explains why the call is asynchronous.

With BeginInvoke, the update runs later, not before the worker returns. So the existing receive test can no longer assume that the text is set once the worker has joined. It has to keep pumping with Application.DoEvents until the worker has finished and tB_RX holds text. Then it checks for "OK 42\r". I'll move the reflection code that builds SerialDataReceivedEventArgs and calls OnDataReceived on a background thread into a shared helper that returns the thread. Making the thread a background thread means a regression can't keep the test process alive.

The disconnect test should reproduce the hang itself. It writes "OK\r" from the device and waits until the form's port has the bytes. Then it raises DataReceived on a worker without pumping messages on the form's thread, and asserts that the worker joins within 5000 ms. That is the same state the UI thread is in during Close. If the handler went back to waiting on the UI thread, this assertion would fail with a clear message instead of the test deadlocking in Close. After that, the test clicks bt_COMdisconnect and checks that the port is closed and the controls are enabled again. The test gets a new name so that it says it covers disconnecting while receiving.